The variable names in LayerManager are misleading and make the sorting code harder to follow than it needs to be. The component returned by AddComponent<OnDestroyEvent>() is stored in a variable called "go", which reads like a GameObject. AddMovingObject takes a parameter called "obj", even though it is a LayerTester. The two comparison helpers build their return value in a variable called "temp". I want these names to describe what the values are. Behaviour must stay exactly the same, so the layering logic becomes easier to read and maintain without any risk to it.

In Start, every static and moving LayerTester gets an OnDestroyEvent component, and DestroyedGameObject is registered on its onFocus event. The handle to that component is named "go" in both loops. It is not a GameObject, though, but the OnDestroyEvent that was just added. AddMovingObject does the same subscription and uses "go" again. That method also names its LayerTester parameter "obj". It adds the tester to layerObjectsMoving, stores its renderers (including inactive children, because true is passed), and sets each renderer's sortingLayerName to "Units". None of this is wrong; the names just hide the types and the intent.

The two comparison helpers work out an ordering of -1, 0 or 1. They compare screen-space points taken from Camera.main.WorldToScreenPoint, and they lean on IsBetweenPointsHorizontal and CheckPointAboveLine. Each one collects its answer in a local called "temp" and returns it. Since that value is the comparison result, "result" says so directly. That matters most in the first helper, where the negated CheckPointAboveLine call already needs a comment explaining the sign.

I am keeping this a pure rename: "go" becomes "destroyEvent", "obj" becomes "tester", and "temp" becomes "result". The helpers could be restructured to return early from each branch, which would drop the local altogether, and "result = 0" is initialised and then reassigned in the else branch anyway. Doing that would mix logic restructuring into a naming cleanup and make review harder, so I am leaving the branch structure, the signs and the comparison operators as they are. The same goes for the duplicated subscribe code in Start and AddMovingObject. Pulling it into a helper would be reasonable, but that is a separate change.

The rename needs care around scope. Inside AddMovingObject, "tester" must not clash with any field or with another local. In Start, the static loop already uses "tester" as its loop variable, while the moving loop uses "movingTester", and "destroyEvent" is declared separately inside each loop body, so there is no shadowing problem. Renaming the parameter of a public method does not affect positional callers in C#. Any caller that uses the named-argument form "obj:" would stop compiling, though, so I still need to search the project for callers of AddMovingObject to confirm that none pass it that way. No other file should need to change.

I also need to check that every use of the old names is updated. That covers the renderers.Add key, the renderers[tester] lookup in the foreach, and the gameObject access for AddComponent. Missing one would either fail to compile or, if a same-named field exists, silently refer to the wrong thing. I will also make sure the comparison signs come through exactly as before: the negation stays in the first helper, and the second helper keeps its plain CheckPointAboveLine call with 1 for p2f.y < p1.y.

For verification, behaviour should be identical. A useful test places two moving LayerTesters and checks that the sorting order between them is the same before and after the rename. Another test calls AddMovingObject with an object that has inactive child renderers, then checks that those renderers end up on "Units" and that destroying the object removes it from the tracked collections through DestroyedGameObject.